The AppShell code-behind has leftover Spanish comments that add nothing, next to the rest of the file's English comments. It also has a PascalCase local called FontAwesome for the menu icon glyph and a temporary variable that is used only once. Tidy these up so the file reads consistently and is easier to maintain, with no change in behaviour.

Building the flyout menu items in AppShell is readable but noisy. The call to GenerateSocialButtons carries a trailing Spanish note saying the method is being added, and OnInstagramClickedAsync opens with a comment saying it is already implemented. Neither says anything the code doesn't. In the menu loop, menu.Icono is copied into iconCodeString only to be passed straight to Convert.ToInt32. The result lands in a local named FontAwesome, which looks like a type or constant and doesn't describe the value: a one-character glyph string.

I'll delete the two comments, pass menu.Icono to the conversion directly, and rename the local to iconGlyph so it matches the IconGlyph property it feeds. I'll keep the existing English comment about the hex code point and the FormatException on non-hex input, because it still describes what happens. The behaviour stays the same, including that exception and the page instance created eagerly and reused by the template. So no new test is needed, just a build and a quick check that the menu icons and the Instagram link still work.